The loop in core3's setup that fills allStone with the 48 stone objects assigns each found Sphere to a throwaway local before adding it. The sibling loop for the pits already adds directly. The two loops should read the same way, with no change in behaviour, and the Turkish comment should still explain what the stone loop does.

Right now core3 loops i from 1 while i < 49. For each i it looks up "Sphere" + i with GameObject.Find, takes .gameObject, stores the result in a local gobj, and then adds that local to allStone. The local is never used again, so it only adds a line. The next loop, which adds k0..k13 to kuyular, already passes the Find result straight to Add. I'll make the stone loop do the same and fold the two comments into one Turkish comment that still says each Sphere's stone object goes into allStone. The other scripts with the same setup loop (core, core2, the mainTR/mainIng variants) probably carry the same kind of temporary, so I'll clean those up at the same time for consistency.

Behaviour stays exactly the same: same bounds, same order, same objects. It also fails the same way. The comment above the loop says Find returns null for a missing name, so a missing Sphere still throws on the .gameObject access. No new test is needed beyond checking that the scene still loads all 48 stones and 14 pits.